This data block configuration page no longer builds against the shared base form and logger. The stack that saves the initialization flag `cd` now hands back plain objects, so the assignments that restore `cd` fail to compile. The static import of the error logger names a namespace the logger type is not taken from here. The name `PropertyValueChangedEventArgs` may also resolve to more than one type. The page must compile again and keep its behaviour: every handler restores the caller's flag after filling controls, on both the normal path and the error path.

Each handler in this page pushes `cd` onto `ourStack`, sets it, fills cells, and pops it back exactly once, either at the end of the try block or in the catch block. `ourStack` is declared in `FormDataBlockCfg_Common` as `Stack<object>`, so `Pop()` returns object, and assigning that straight to the bool `cd` fails to compile. The file also has `using static IxroTra.CErrorLogger`. The logger type these forms use is now resolved from `Userinterface`, so that import has to point there. With both `IxroTra` and the Telerik namespaces imported, `PropertyValueChangedEventArgs` is probably ambiguous. I add an alias that pins it to the `IxroTra` type, which is the one the data block's `PropertyValueChanged` event uses.

I could make the base stack `Stack<bool>` and avoid the casts. But the base declares it to save `cd` around nested updates, and sibling forms such as the fieldbus device form already write `cd = (bool)ourStack.Pop()`. So I cast with `(bool)` at every pop instead of changing the shared type and every subclass. The cast is only safe because every push in these handlers pushes `cd` itself. Pushing anything that is not a bool would throw `InvalidCastException` at the pop. That exception would hit the catch block, which pops again and unbalances the stack. I leave the pop-in-try and pop-in-catch pattern as it is. Moving it to a finally block, as the fieldbus form does, would be a separate cleanup.

A test should first confirm the project builds. Then it should check that after each handler runs, `cd` is back to its value before the call, including when the handler is entered with `cd` already true. It should also force an exception inside a handler and check that the stack depth returns to where it started and `cd` is restored.